The two helpers in the WindLDR dialog manager that convert between a LOGFONT character height and a point size leak GDI resources on every call. Each call gets a screen device context through a Graphics object and then never releases the handle or disposes the Graphics. Font dialogs can call these conversions often, so the leaked handles pile up over a long session and can eventually cause drawing failures. The conversions should return exactly the same values as today while freeing everything they acquire, even if an exception is thrown.

Both conversion methods get a device context with System.Drawing.Graphics.FromHwnd(IntPtr.Zero).GetHdc() and pass it to Win32.GetDeviceCaps with LOGPIXELSY. One method computes -MulDiv(fontHeight, SELECTABLE_MAX_WINDOWS_FONT_SIZE, dpi). The other is its inverse, -MulDiv(fontSize, dpi, SELECTABLE_MAX_WINDOWS_FONT_SIZE). The Graphics object is a temporary that is never kept, so nothing calls ReleaseHdc or Dispose. Each call therefore leaves a DC held and a Graphics waiting for finalization. A Graphics that still has an outstanding HDC is also locked against further GDI+ use, so relying on the finalizer is fragile.

I'll keep the Graphics in a local inside a using block, take the HDC, and do the calculation in a try with ReleaseHdc in finally. Returning from inside the try is fine: finally releases the HDC before using disposes the Graphics, which is the order GDI+ needs. Another option is to call GetDC/ReleaseDC through P/Invoke directly, which would avoid System.Drawing. But I'm not sure the Win32 wrapper exposes those, and the Graphics route keeps the change small and close to the current code. Caching the DPI once would also work, but it would stop reflecting DPI changes, so I'm leaving that out.

The arithmetic and the sign stay the same, so the worked examples in the comments still apply: 16 at 96 DPI gives -12, and 12 gives -16. A test should check those values at the current DPI. It should also call each method many times in a loop and confirm the process GDI object count doesn't grow. Other places in the project may use the same FromHwnd(...).GetHdc() pattern and are worth a look.